Several VIP and shop identifiers are misspelled or misleading. The VIP privilege-count helper is spelled "Rrivilege", the gift-ID local is named as if it were a Y coordinate, and the shop uses "discout" and "ShosLackDiamond". These make the code harder to search and read. They should be renamed with no change in behaviour.

In VIPTimePanel, the local that holds VIPData.GetGiftID() is called iGiftY. It falls back to VIPData.GetVipType().iGiftID when the value is zero, and it then becomes item.iID. Nothing about it is a coordinate, so I rename it iGiftID, which matches the field it falls back to. The panel also calls VIPMain.GetVipRrivilegeCount. That is a typo for Privilege, next to the correctly spelled GetVipPrivilegeDesc.

I considered keeping the old name as a forwarding alias. Instead I rename the method outright, because every caller is inside the project. This panel, VIPUpgradePanel and any other callers must move together, and a project-wide search for "Rrivilege" should confirm nothing is left. The same cleanup also covers discout in ShopSlot, MessageBox.ShosLackDiamond, and a redundant int cast on MasterItem.Capcity. That cast probably needs a check that Capcity is already an int. Since this is purely renaming, the check that matters is that the build succeeds and the displayed privilege count, gift slot and discount label are unchanged.